The original-settings panel's code-behind uses generic, designer-generated event handler names: Grid_MouseLeftButtonDown, CheckBox_Click, CheckBox_Click2, Button_Click and Button_Click_1. From those names alone you cannot tell which control each one serves or what it does. Two locals also carry unclear names: personvalue, and the misspelled styletvalue. I want each handler and local to say what it is for: closing the panel, the reader and style checkboxes, and cancel and confirm. Behaviour must stay exactly the same. This is part of a wider naming cleanup and should make the panel easier to maintain.

The control currently has five handlers. Grid_MouseLeftButtonDown and Button_Click both clear APP.OriSetArray and call TransData("") before closing. From how the local values are used, CheckBox_Click probably maintains the reader list and CheckBox_Click2 the style list. Button_Click_1 is the confirm action. It clears APP.OriSetArray and adds APP.ArticleString. It then adds the reader entries joined with "、", or falls through to the else branch when there are none, and does the same for style. The only problem is that the names describe the control type, not the purpose. "_1" and "2" suffixes distinguish the handlers, and a local named personvalue holds reader data.

I'll rename them by role. The grid handler becomes Close_MouseLeftButtonDown, the checkbox handlers become ReaderCheckBox_Click and StyleCheckBox_Click, and the buttons become CancelButton_Click and ConfirmButton_Click. The locals become readerValue and styleValue. I'm deliberately not merging the close and cancel handlers, even though their bodies look alike. Merging would change which handler each element references, and I want this to be a pure rename, consistent with the other renames going on, such as CloseLVip becoming CloseVip, and timer_60 becoming timer_expire.

Most of these handlers are probably wired up in the control's XAML, for example through Click or MouseLeftButtonDown attributes. Every reference there has to be updated in the same step, or the markup compile will fail on a missing handler. I still need to search the project for any other reference to the old names. A test, or a manual check, should confirm that clicking the close area and the cancel button still empties OriSetArray. Toggling each checkbox should still affect the right list. Confirm should produce the same ordered entries as before: the article string, then readers, then styles.